Several windows each keep their own small helpers for picking a combo-box entry by its tag and for reading the selected entry's tag back. The settings window already has a version of both. The editor's properties panel and the capture library window have their own copies, and they differ in how a missing match is handled. The editor should share the settings window's tag-selection behaviour so that every window treats combo boxes the same way. One case must keep working: an arrow rotated to a free angle must still show no direction selected.

When the properties panel syncs to the selected element, it calls a private static SelectByTag. That helper compares each ComboBoxItem's Tag text with OrdinalIgnoreCase. If it finds a match it sets SelectedItem. If it finds none, it does nothing, so the box keeps whatever it showed before. The settings window has SelectTag(box, tag, fallback), which is private today. It tries tag ?? fallback against the items and ends by setting SelectedIndex to 0. So a miss there lands on the first entry and the previous selection is not kept. The capture library window has a third copy, a SelectedTag reader. The same question is answered three times.

My plan is to make the settings window's SelectTag and SelectedTag internal and call them from the editor and the library, then delete the local copies. I'll pass null as the fallback in the editor, since the panel has no sensible default of its own. I could instead move the helpers into a new shared static class. But the settings window versions already exist and already carry the fallback and the index-0 behaviour, so exposing them is the smallest move. I still need to check whether SelectTag's comparison ignores case the way the old helper did, because tags such as HeadStyle or AnimationStyle values may differ in case from the XAML tags.

The arrow direction box is the one place where the miss behaviour matters. It currently resets SelectedIndex to -1 first, then tries to match the rounded RotationDegrees, formatted with InvariantCulture. A free angle therefore leaves the box blank. With SelectTag, a free angle would select the first direction instead, which is wrong. So I'll compute the angle string, call SelectTag, and then check the result. If the selected item's Tag is not equal to that string, I set SelectedIndex back to -1. Equals on the Tag object and the string only works if the tags are stored as plain strings. That is probably the case for XAML Tag attributes, but I'll confirm it. The -1 assignment happens while _syncingProperties is set, so it should not feed back into the arrow's rotation.

For the other boxes (colour, text alignment, arrow style, head type, animation), a value with no matching tag will now show the first entry rather than a stale one. A custom hex colour that is not in the palette is the obvious example. The hex text box still shows the real value. I'll check that landing on the first palette entry during sync does not repaint the element.

Tests should cover several cases. An arrow at 45 or 90 degrees should select the matching direction. An arrow at an odd angle, say 37, should leave the direction box at -1. A head style whose case differs from its tag should still be selected. The library filters should still build the same query through SelectedTag with an empty fallback, including the DateDesc default when the sort box has no tag.